The getter for the native `Ragdolls` list on the ragdoll save type checks its raw field pointer against the integer literal 0, unlike other save wrappers that check against the null pointer. It should use the same null-pointer check so the save types are consistent and build cleanly.

The `Ragdolls` getter reads the pointer stored at the field's native offset. If that pointer is non-zero, it returns the pooled `List<RagdollRecordV1>` wrapper. Otherwise it returns null, because, as the comment says, a zero field means no list was ever assigned. Writing `intPtr2 != 0` relies on the compiler treating `IntPtr` as a native integer. That probably depends on the language version, and it differs from the payload getters elsewhere, which already test `== IntPtr.Zero`. Casting to `nint` or calling `ToInt64()` would also work. I prefer `IntPtr.Zero` because the surrounding code already uses it.

The meaning must not change. An unassigned field still gives null, not an empty list, and any non-zero pointer still goes through `Il2CppObjectPool.Get`. The `Bones` and `RemainingLoot` getters on `RagdollRecordV1` use the same pattern and need the same edit. A test should confirm two things: an unassigned `Ragdolls` returns null, and an assigned list comes back as a wrapper over the same native pointer.